The round-transition test in LocalGameTests checks who opens the second round by reading the played-dominos state after it becomes non-empty. That check can race with the game and sample the wrong state. It should instead confirm, from the turn notifications, that the first turn of the new round has one domino on the chain and names the expected player.

The test waits until round 2 has started and every player holds 7 dominos. It then waits for gs.PlayedDominos to be non-empty and compares the player at gs.FirstPlayedIndex with (winner.Index + openerAfterWinner) Mod 4. Polling live game state this way is fragile. The check can read PlayedDominos while the new round is still being set up, or after more dominos have gone down, so the opener it compares is not tied to a single moment. The test already records each turn the table is told about, and there is an ending snapshot for the last turn of round 1. Those give a stable place to check from.

I will wait until turns.Last() is no longer ending, then take the snapshot just after ending. That is the new round's opening turn. I will assert its Chain has exactly one domino and that its Current equals the expected opener. This probably assumes that no other turn is recorded between the ending and the opening, and that turns can be read safely while the game keeps appending to it. I should confirm both against how the list is filled.